The dialog test and the two task-step page tests each check the same six vendor settings against the resource strings, line for line. These are the base registry keys (32- and 64-bit), the OEM name and short name, and the deployment and reboot WMI class names. The check should exist in one place, so a new setting or a changed resource needs one edit, not three.

Today the dialog test asserts BaseRegistryKey, BaseRegistryKey64, OemName, OemShortName, DeploymentWmiClassName and RebootWmiClassName against Resources one property at a time. The DellCustomRebootAction_Extension and DellPowerEdgeDeploymentCustomAction tests repeat those six asserts, mixed in with their own TaskStepName checks. The shared UI test helper class already offers a reflection-based Field<T> for private fields, so it is the natural home for a shared vendor-settings check. The dialog and the pages probably don't share a base type that exposes these properties. Rather than hunt for an interface or add one to production code just for tests, I'll take an object and read each public property by name through GetProperty and GetValue. I'll pair the names with Resources values in a small two-column table and loop over it.

The helper file needs the PowerEdge Properties namespace for Resources. If a property is renamed, GetProperty returns null and the test fails with a null reference instead of a clear message. That is acceptable, but it is the edge to keep in mind. At each call site, the TaskStepName asserts, the banner checks and HideNetworkAdminControl stay as they are, and only the six vendor asserts become one call. Across the three fixtures, the test should still pin down that each property equals its resource value.